GetAxis in Control compares each joystick reading against zero through the dynamic runtime equality helper and keeps values as object. The float readings from Joys.Check should be compared as floats, so the first non-zero joystick value, or 0f, is returned plainly.

Today GetAxis declares an unused-looking object ret and stores each joystick reading in an object local. It then tests that reading with RuntimeServices.EqualityOperator(temp, 0). Joys.Check already returns float, so the boxing and dynamic comparison add nothing except indirection and a boxed float compared against an int literal. I'd rather type the local as float and use temp != 0. That matches the gyro branch just above, which already uses a float temp with != -2. I'll also return 0f directly instead of going through ret. The method stays DuckTyped and still returns object, so callers see the same shape.

The semantics hold. The first non-zero stick wins, and if every matching stick reads zero the result is 0f. A genuine zero reading is still indistinguishable from "no match", as the Joys comment notes. Joys.Check and Joystick.Check move to plain Equals for name matching alongside this. A test should pin two cases: a non-zero reading from a later stick is returned when earlier ones read 0, and all-zero sticks yield 0f.